In boss battles, the level only goes up when the hit count lands exactly on 20, 40, 60 or 80. A critical hit adds two hits, so it can step over a threshold, and the level never rises. The level should always match the hit count's range.

Right now BossUI sets level only when hitCount equals 20, 40, 60 or 80 exactly, and it reads the count from before the current hit. Since a critical adds two hits, the count can go from 19 to 21, and the level stays where it was. The same exact-match pattern is in GameTopUI with thresholds at 50, 100 and up, so I'm fixing both together. I could try to catch the crossing by comparing the old and new count. It is simpler and sturdier to set the level from the range the count falls in: 20 up to below 40 is level 2, and so on, with 80 and above being level 5. That way a skipped value can't matter.

One thing to note: below 20 the level isn't touched, so whatever was set earlier stays. For tests, I'll set hitCount to 21 on a BossUI and call Pick, then check that level is 2. In GameTopUI, I'll start from 49 and check the same.